The vocabulary data class's DB_UPDATEnINSERT stores the row count from ExecuteNonQuery in a local that is never read. Its doc comment also points out that, unlike the other collections, it creates no parameter object first. Clean this up so the code and comment no longer carry dead or misleading details.

Right now DB_UPDATEnINSERT for Tblvoca opens the connection, adds each editable field as an input parameter to voca__UpdateNInsert, and calls ExecuteNonQuery. It assigns the result to rowAffected, which is never used afterwards. The summary says that, unlike the other collections, no parameter object is created before the inputs. That contrast only exists because the sibling data classes each build an unused MySqlParameter called outPutParameter. I'm removing those unused objects from the siblings, and also their own unused rowAffected locals. Once that is done, the remark in the vocabulary comment describes a difference that no longer exists, so it has to go too.

The simplest fix is to call ExecuteNonQuery as a plain statement. I could start checking rowAffected instead, but that would change what the method returns and how it decides success, and that is outside this cleanup. Nothing about the stored-procedure call or its parameters changes. A test should confirm that an update-or-insert through this method still sends the same parameters and still reports success as before.